The correction settings form no longer compiles now that the source-project type and the correction-mode enums have been renamed. The two confirmation prompts it shows before closing must keep working as before. One warns that corrected files will land in the project folder beside the originals. The other asks before overwriting files. Users rely on these warnings to avoid mixing or losing audio.

The closing check compares against two enum members that have been renamed. One is `ProjectType.Default`, used to detect a project whose corrected files, under the new-name option, would end up inside the project folder. The other is `CorrectionSettings.CorrectionMode.OverwriteFiles`, which triggers the overwrite confirmation. The project-type enum now probably lives under `SourceProject` as `SourceProjectType`, and the overwrite member is now called `Overwrite`, so both references break the build. The neighbouring form already uses `CorrectionMode.Overwrite`, which matches that name. I will point the comparisons at `SourceProject.SourceProjectType.Folder` and `CorrectionMode.Overwrite` and leave the conditions, messages and `e.Cancel` handling untouched. I could add compatibility aliases to the enums instead, but that keeps two names for one value and spreads confusion, so I won't.

The risky part is semantic. I need to confirm that `Folder` really covers what `Default` meant, a project sourced from a plain folder. If it doesn't, the "files will be put in the project folder" warning could appear for the wrong projects or stop appearing for the right ones. I should also search for any remaining uses of the old names. A test should check three things. With a folder project, CreateNewFile and WithNewName, the warning appears and Cancel keeps the form open. With Overwrite selected, the overwrite prompt appears. Other combinations close without prompting.